When an incoming SMS arrives from a sender with no name, the "new SMS" notification title names the wrong number. It uses a number variable from the receiving code, not the sender's number. The title should show who actually sent the message.

When a received message is saved, the code builds a notification of type NotificationType.NewSms. Its title is "پیامک جدید از" followed by the sender and "=> Panel". If receviedMessage.SenderName is empty, the title uses `number`. Otherwise it uses "SenderName:SenderNumer". `number` is probably the panel or line number the message came in on, not the sender's number. So messages from unnamed senders get titles that point back at our own number, and the two branches of the condition are inconsistent.

The fix is to use receviedMessage.SenderNumer in the empty-name branch. That matches what the named branch already shows after the colon. I keep the text, the ternary, and the Description (kSms.Message) as they are. If SenderNumer can be empty too, the title ends up with no identifier, but that is no worse than it is now. A test should check that a message with no sender name produces a title containing the sender's number.